In the emergency-pattern screens, the second-life total (the read-only sum shown beside the second-life change entry) is not kept with the pattern. After a user builds a second-life table and then types leisure and second-life change amounts, the total should be saved in its own column, separate from the change value, and should reappear unchanged when the form is reopened. This matters because the stored pattern should match what the user saw on screen.

Each emergency pattern row has columns for the second-life total, the second-life change and the leisure change. Today the four read-only total boxes (maineme, subeme, maininc, subinc) are probably not bound to `second_life_all`, so the computed figure is only shown on screen. Nothing carries it into the row, and after a reopen the box is probably blank while the change box still loads. The fix I have in mind is a Text binding from each box to `second_life_all` on the matching source: `EmergencypattblBindingSource` and the ones suffixed 1, 2 and 3. That uses the column that already exists. The other choice would be to recompute the total on every load. That would leave the stored pattern incomplete for anything else reading the table, and it would repeat logic the form already runs when the grid changes.

One thing still needs a look. These boxes are read-only and their text is set by code. A default binding may not push a value that is set by code back into the row, so I need to confirm that the total reaches the data row before the change fields commit the pattern. Typing into the change boxes must also not overwrite the total, since the total and the change belong in separate columns.

The test should use the main pattern where the principal dies, so the years are counted by the spouse's age. I give the spouse an age of 40 with the base year 2024, a start age of 65, and an annual extra living cost of 100000. From 65 to 100 is 36 years, so the stored total must be 3600000. The second-life change must stay 30000 and the leisure change 50000. After dispose and reopen, the total box must read "3600000" and the change box "30000".